The IL hook events for Item_KillObstacles, and the equivalent events on the other hooked classes, register their manipulators through the generic HookEndpointManager.Modify and Unmodify calls, using an On.* hook delegate type as the type argument. That ties every IL event to a matching On delegate type. A type argument that names the wrong class can key the rewrite to the wrong endpoint. IL manipulators should register only by the target method and the manipulator itself, the same way on every class, so adding and removing them stays correct without depending on the On side.

Each IL event on Item_KillObstacles, which covers Start, Trigger, KillObstacles, OnDestroy, ClearProps and ctor, resolves its target by reflection. It uses GetMethod, or GetConstructor for ctor, with public, non-public and instance binding flags and an empty parameter-type array. It then passes that method and the ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Those calls are generic today, and the type argument is the On.Item_KillObstacles.hook_* delegate for the same member. The manipulator never uses that delegate type. It only rewrites the method body. Still, the existing comment in Start warns that a mismatched pair would key the rewrite to the other type's endpoint.

That warning is the core problem. The type argument is one more piece of information that has to agree with the reflected method, and nothing checks that it does. Copying a block from Pulse into Item_KillObstacles, or the reverse, compiles fine even if only the type argument is left wrong. It also means the IL namespace cannot compile without the matching On delegate types. The IL side only needs the MethodBase and the manipulator delegate, so I want the registration keyed on exactly those two things.

The fix is to call the non-generic Modify and Unmodify overloads, which take the method and the delegate. Another option would be to keep the generic form and audit every type argument, or add a check that the On type matches the declaring type. That still leaves a redundant parameter that can drift, and it keeps the dependency on On types, so I'd rather remove the parameter. Nothing else in the accessors changes. The reflection lookup, the binding flags, the empty Type array and the use of GetConstructor for ctor all stay exactly as they are, so the resolved targets are identical.

The edge cases stay the same, but they are worth keeping in mind. If a member's signature changes on the game side, GetMethod returns null rather than falling back to another overload, and that null still goes straight to Modify. Remove rebuilds the lookup and must receive the same manipulator instance that add received, or the rewrite stays applied. Dropping the type argument does not change that. KillObstacles still targets only the method that returns the enumerator, not the enumerator's own body, and ctor still targets only the parameterless instance constructor.

This can't be limited to one class. The same generic pattern appears in GravBomb (Start, Update, OnTriggerEnter and onward), RandomDestroy (Go with a System.Random parameter, Start, ctor) and _1.SCRIPTS.SpawnMove (Start, DoSpawnMove and others), and in other hook files too. All of them need the same change so the IL events behave the same way everywhere. Some comments still describe the generic argument: the one above Start here, and the SpawnMove one saying the On delegate type "only picks the hook shape". Those comments will need a look so they don't describe a parameter that no longer exists.

A test should subscribe a manipulator to IL.Item_KillObstacles.Start and confirm that the body rewrite takes effect. It should then unsubscribe the same instance and confirm the method returns to its original behaviour. Unsubscribing a different delegate instance should leave the rewrite in place. It is also worth checking that the constructor event still hooks only the parameterless constructor, and that a parameterised lookup such as RandomDestroy.Go still resolves to the overload taking System.Random.